The part warranty expiry screen does not reliably set up its asset grid on load. If a table style is already in the grid when the screen opens, the grid can show the wrong columns or fail. It should always start with exactly the style for the chosen asset type, vehicle or container.

On load, the form sizes the dgAssets columns and adds one table style to the grid: tscVehicle or tscContainer, depending on rbVehicle.Checked. It then binds dv_Vehicles or dv_Containers and sets the current cell. The comment assumes the collection is empty at that point, because the rbVehicle handler clears and re-adds the style on each switch. Load never checks this. If a style is already there, probably from designer setup or an earlier pass through this code, Add either rejects a duplicate or leaves the other asset type's style in place next to the new one.

The simplest fix is to use the same clear-then-add pattern the handler already uses, so both paths keep exactly one style. I will reword the comment to say the style is "kept" rather than "added". I also want to check that the CheckedChanged wiring in InitializeComponent matches what the handler expects.

A test should open the form and assert that the grid has exactly one table style, that it matches the checked radio button, and that DataSource is the matching DataView. Tests tick rows by walking that DataView, so the binding matters. After toggling rbVehicle, the test should check the same things again.